The employee manager builds IBM i (OleDb) connection and command objects at the start of every routine, and even as a form field, whether the app is in MySQL mode or IBM i mode. MySQL-only setups therefore still read the iSeries connection setup and allocate OleDb objects they never use. In the routine that loads subordinates and the one that loads time defaults, the IBM i objects should be created only when the IBM i branch actually runs. Cleanup must still work when it does not.

Right now the subordinates loader and the time_default loader both declare m1 As New OleDbCommand and c1 As New OleDbConnection(SharedParms.iSeriesConnSetup()) up front. Then they branch: one side uses MySqlCommand and the MySQL reader, and the Else side uses m1 and c1. So SharedParms.iSeriesConnSetup() is called, and an OleDbConnection is built, on every call, even in MySQL mode. I'll keep the declarations without New. The Else branch will then assign a fresh OleDbCommand and OleDbConnection as its first step, before m1.Connection = c1 and the state check that opens c1.

The catch is the Finally block in the subordinates loader. It always calls m1.Dispose(), so on the MySQL path m1 would now be Nothing. That has to become m1?.Dispose(). In the time_default loader I need to check the cleanup for any unconditional use of m1 or c1 and guard it the same way. The same pattern applies to GetEmployeeData, the holiday code, the kiosk save, AddEmployee and the form-level ic field. Those should all move to creating the connection inside the IBM i branch, and ic has to be assigned before its state check. A test should run both loaders in MySQL mode and confirm they finish without a NullReferenceException, and that data.subordinates is still cleared first. It should also run them in IBM i mode and confirm they still open the connection and fill the tables.